In the article detail view, the extras box shows a stray blank line after the group section even when no visible group is listed. The flag set while building the earlier paragraphs carries over into it. The extras box should only get that separator when it actually lists something.

While building the earlier detail paragraphs, the code calls IDH.AddParagraph and then sets NotHad = false and Had = true. The comment there admits that Had then leaks into the extras box. After the RtfDetailZusaetze font setup, the "Gruppen" section loads the ArtikelGruppenZuordnung table and probably uses Had to decide whether to emit a blank line. Because Had is still true from the earlier section, the blank line appears even when no visible group was written.

The smallest fix is to reset Had to false right at the start of the Gruppen block, before the DataTable is fetched. The extras box then starts from a clean state, and the earlier sections, which rely on Had being set, behave as before. I considered stopping the earlier assignment instead, but that would change behaviour upstream. I also update the stale comment. A test should pin down an article with no visible groups (no trailing blank line) and one with visible groups (separator kept).